The grid object's public property that exposes the inverted transformation matrix has the unclear name `RevestTransformationMatrix`, which hides what it returns. It should be called `InverseTransformationMatrix` so that callers of the grid snapping code can see what they are using.

The property lazily builds its value from `mmInverter` under a lock the first time it is read. The doc comment talks about inverting a matrix in place, so what it returns is the inverse transformation. The snapping routine uses it on a one-element `PointF` array so it can round the coordinates to `mXInterval` and `mYInterval`. The name `RevestTransformationMatrix` says none of this, so I am renaming the property to `InverseTransformationMatrix` and changing the one call inside the snapping method. The getter body, the lock and the `Browsable(false)` attribute stay as they are.

I could add the new name and keep the old one as an obsolete alias for a while. For a property hidden from the designer that seems unnecessary, so I am doing a plain rename. Because the property is public, other code in the project may still refer to the old name. I still need to search the whole solution, including reflection or data-binding strings, and update any hits. A test only needs to check that snapping returns the same results as before, for example an interval of 0.6 with halves rounding to even.